Contact persons for a company cannot be loaded. The safe loader that fetches them by company calls a loading routine that does not exist, so the build fails. The enumeration of reference number kinds that company and contact-person code probably relies on is also missing. Each contact person should load for a given address book and company with its filter-field values and reference numbers filled in, and deleted reference numbers left out. That restores the contact-person lists in the address book. The reference kinds should match the values stored for reference number types.

Today `LoadSafeByKontaktID` hands `QlDataContext.ExecuteFunction` a lambda that calls `LoadByKontaktID`. That method does not exist, so nothing in this class can return contact persons for a company. The query class `AnsprechpartnerDataModelByKontaktID` already exists. Its WHERE attribute filters `KontakteAnsprechpartner` on `KontakteId = @p1`, so the parameter layout is fixed: @p0 is the address book category and @p1 is the company. This matches how `AdresseDataModel.LoadByKontaktID` is built. I follow that layout instead of inventing a new one, and I note it in a comment so the next reader does not have to reconstruct it.

The loader itself is simple. I run the query with `Adressbuch.ID` and the company id, materialise the rows, and collect their IDs. Then I fetch the supporting data in bulk, not once per person. The filter-field values come from `FilterFelderTnDataModel`, loaded with the ID array as a set parameter. The reference numbers come from `db.Referenznummern` with `Art` included. A row qualifies if it belongs to the company through `FirmaID` or to one of the persons through `PersonID`, and only when `TechDaten.Geloescht` is false. I read these rows `AsNoTracking` because they only feed display data. `Include` and `AsNoTracking` need the EF Core namespace in this file. Each person then gets `SetData` with the address book, its own filter values keyed by `FilterfeldID`, and the shared reference-number array. Per-row queries would also work, but a company with many contact persons would then trigger many round trips. Two set-based queries cost the same however many people there are.

There are some edge cases. A company with no contact persons gives an empty ID array. I skip both extra queries in that case and return the empty model, so nothing is sent with an empty IN list. `ToDictionary` on `FilterfeldID` throws if one person has two rows for the same filter field. That should not happen, but the data still needs a look to confirm it. The reference-number array includes the company's own numbers as well as the persons'. `SetData` probably separates them by kind and owner, and I need to check that before I rely on it.

The missing enumeration of reference kinds has to exist too. Its values are what `Referenznummerarten.EnumID` stores, so I define every member as a cast from `Raldero.Types.Enums.RefNrArten` rather than as literal integers. That way the two cannot drift apart. The member names carry a Firmen or Menschen prefix because the same underlying kind serves both sides. KundenNr, Aktenzeichen, DebitorNr, KreditorNr and SteuerNr therefore each appear twice with the same value. C# allows duplicate values, but `ToString` and `Enum.GetName` are ambiguous for them. Any code that maps a value back to a name should not depend on which alias comes back.

The same build effort touches other files with unrelated fixes, such as qualifying `System.Windows.Clipboard`, adjusting calls to `CustomPageModel.Load`, and handling a nullable `Gesamtpreis`. Those stand on their own and need nothing from this loader.

A test should load a company that has two contact persons, each with filter-field values and reference numbers, plus one deleted reference number and one company-level number. It should check that both persons come back and that each has only its own filter values. It should also check that the deleted number is absent. A company with no contact persons should return an empty sequence without error. A small check should confirm that every member of the new enumeration equals its `RefNrArten` counterpart.